The qualitative-quantitative evaluation model class is hard to read. Array lengths are read through needless casts to the base array type. Integer values are cast to double where the conversion already happens on its own. The gap calculation walks rules, classes and neighbouring rules with loops named only by number. The skew field repeats the literal value of its public default instead of referring to it. I want this code tidied to match the naming and style now used across the library, so it is easier to review and maintain. Every computed position, gap and evaluation result must stay exactly as it is.

The model's methods read array lengths with expressions like `((Array) this.fUnordered).Length`. This happens in OrderedCount, OrderedMask, the level-to-gap conversion, the solver setup, MapPartitions, MapClasses, the offset-value computation and both Evaluate overloads. Casting an `int[]` or `double[]` to `Array` before reading `Length` gives the same number as reading it directly. The cast is only noise, and it makes the null-guarded ternaries harder to scan. Likewise, `(double) neighbors`, `(double) reduction[index1][index2]`, `(double) aClass`, `(double) dexiQqModel.OrderedCount` and `(double) Consts.MinDouble` are explicit widenings that C# would do implicitly in those positions.

The real risk in dropping numeric casts is a silent change to integer division, so I check each expression. In `aClass + position`, position is a double. `OrderedCount * Math.Abs(...) / 2.0` has a double on its right side, so the product is already double. `2.0 * aOffs[index] * gap / OrderedCount` evaluates left to right starting from a double literal, so the division stays floating-point. The remaining cases are plain assignments of an int into a double variable or matrix cell, and those widen the same way with or without the cast. For `Consts.MinDouble` I expect the constant is already a double or some other type that widens implicitly to double. I still need to check its declaration, because removing the cast only compiles if that holds. With the casts gone, every value computed stays identical.

CalculateGaps is the part that most needs clearer names. Its three loops go over rules, over the classes covered by a rule's value interval, and over other rules that may be neighbours in the transitive graph. With the names index1, index2 and index3, it is easy to misread `QP[index2][index1]` and forget that QP and fGaps are indexed by class first and rule second. I will rename them lRule, lClass and lOther. That fits the l-prefixed local style being adopted elsewhere in the library, such as lRoot, lBasic and lLink. It also makes the `PathGraph.Neighbor(this.fTransitive, lRule, lOther)` test read as what it means. I am not restructuring the loops or the min-gap logic. Only the names change.

The field `fSkew` is initialised to the literal 0.01, which sits right beside `public const double DefaultSkew = 0.01`. Pointing the initialiser at DefaultSkew keeps the value the same and removes the chance of the two drifting apart if the default is ever tuned.

I considered going further, for example rewriting the `<= (x != null ? x.Length : 0) - 1` loop bounds as `< x?.Length`, or dropping the `dexiQqModel = this` aliases. I am leaving those alone for now. Changing loop-bound shapes touches the null handling for fUnordered, rules and aArgs, and I want this pass to be purely mechanical, with no behaviour to argue about. All the renamed identifiers are locals, so no callers need updating.

Tests should show that the output does not change. For a few representative tabular functions, the QP positions, the Gaps matrix and the results of both Evaluate overloads should be identical before and after. The cases to cover are: a function with no unordered arguments, so MapPartitions is called with empty arrays; one with unordered arguments, which exercises fOrderedMask so their offsets are ignored; a partition that selects a single rule, which skips the solver and places the rule at 0; and rules whose value is an interval. Exact floating-point equality is the right check, since nothing arithmetic changes.